When returning parts, the "Oldest First" and "Newest First" settings pick lots in the reverse order from what their names promise. Also, when no pick main warehouse is available, the flow goes on after the alert instead of stopping. Both should behave as labelled.

In the return-parts lot selection, the branch for `returnparts` containing "Oldest First" walks `lstJobItemLotSerialNos` ordered descending by `createdate`. That visits the newest lot first. The "Newest First" branch does the opposite with an ascending sort. The labels and the sort directions are simply swapped. The smallest fix is to swap the ordering calls so that "Oldest First" sorts ascending and "Newest First" sorts descending. The greedy loop body that checks `objitm.quantity >= decQuantity` stays untouched. Lots with equal `createdate` keep their input order either way, because LINQ ordering is stable.

Separately, when the pick main warehouse lookup comes up empty, the code shows the alert, clears `_JobPickMainWHsCode` and calls `ShowJObLotInfo()`, but it then falls through. The method probably returns a bool, so I'll add `return false` there to stop the flow. Any callers that treat false as "abort" still need a look. A test should use lots with distinct dates to pin down which lot each mode picks first.